The editor-tools test class also checks gameplay behaviour: the game menu's win screen pausing time, and PlayerData wiping the saved prefs. These are not editor tools. This class should cover only the levels popup clearing saved prefs, so each test stays about its own area.

The class has two tests outside its area. GameMenuControllerShowsWinAndPauses builds an inactive "GameMenu" object with a GameMenuController, gives it a "Win" object as WinMenu, and calls ShowWinMenu. It then asserts that the win menu is active and that Time.timeScale is 0. PlayerDataAndLevelsPopupClearThePrefs first sets "Gold" to 5, saves, and calls ClearData on a PlayerData added to an inactive "Player Data" object. It asserts that PlayerPrefs.txt under persistentDataPath is empty. It then repeats the same steps for a LevelsPopup. The menu and player-data behaviour is probably better covered by the play-through suites. Those are being tightened at the same time; for example, the menu tests now restart and check that a bought Rover is still owned.

I will delete the win-menu test outright. I will cut the PlayerData block from the prefs test and rename it LevelsPopupClearsThePrefs. The remaining half is left as it is. It still calls Host.Reset, sets and saves "Gold", and calls ClearData on a fresh "Levels" object with a LevelsPopup. What must stay pinned down is that this call leaves the prefs file empty. Before relying on the trimmed test, I need to confirm that nothing else in the class depends on the deleted setup.